When an UpdateDataListVariableAction is serialized and read back, IsSearchTopLevelMapping always comes back false, whatever value it had before. Field mappings in search criteria that were marked as top level therefore lose that setting after a round trip. The flag should keep its value through serialization.

The class is a DataContract, so only members marked DataMember are written out. IsSearchTopLevelMapping is a plain auto-property without that attribute, so the serializer skips it and it takes the default false on deserialization. The class summary even documents this as expected behaviour. That is why a saved or transmitted action loses whether its search field mappings are top level.

The fix is to mark the property as a DataMember, like the serialized members. I'd rather not set it again after deserialization or derive it from other data, because the value is user state and has no other source. Payloads written before this field existed won't contain it and will still come back false, which matches today's behaviour. The class summary has to be updated so it no longer says the flag is lost. A test should round-trip an action with the flag set to true and check it is still true afterwards, and also check that an older payload without the field deserializes to false.